Wiring a persistent call onto a button, toggle or held button repeats the same four steps in several editor helpers: add the component, then set its target, method and args. The copies can drift apart. There should be one shared way to attach such calls, usable for PersistentCall and its variants like PointerCall.

Today `Views.Call` does the wiring by hand: it adds a `PersistentCall` and assigns `target`, `method` and `args`. The same sequence appears in `BattlePrefabs.Call`, in `BattlePrefabs.Held` (once per "true"/"false" arg, using `PointerCall`), and in the `DevScenes` test-button loop, which sets no args at all. It is duplicated boilerplate that is easy to get slightly wrong.

I'll put a static generic helper on `PersistentCall`, constrained to `where T : PersistentCall`. That way one entry point covers `PointerCall` as well, and a second helper per subclass isn't needed. It takes `params string[] args`, so the `DevScenes` caller can pass nothing and gets an empty array rather than leaving `args` unset. That is a slight behaviour difference; `Invoke`'s matching against zero parameters should probably still work, but it is worth a check. `Views.Call` keeps its signature and just delegates. A test should confirm that the added component has the expected type, target, method and args, including the two `PointerCall`s that `Held` adds.